The Favorites panel finds the user's Favorites folder separately at each place it opens a shortcut, shows its properties or creates a folder. Where Windows reports no Favorites folder, those paths come out wrong. The panel should fall back to the Favorites folder in the user's profile and use one location everywhere, which tests can also redirect.

Today each action in the UI control calls Environment.GetFolderPath with SpecialFolder.Favorites, and opening a shortcut or showing its properties appends "\\", the node's FullPath and ".lnk" or ".url". When that call returns an empty string, the result starts with a bare backslash, so it no longer points into the user's Favorites folder. Because every action asks the system directly, no test can point the panel or the synchronizer at a temporary folder.

I will resolve the path once in SystemData, next to InternalFilesPath, and use the same pattern: a public static field set by a private getter. If the system returns "", it falls back to UserProfile plus "\\Favorites". Only the empty case is handled, not a missing directory. Because the field is writable, tests can assign a temp folder. Every GetFolderPath(Favorites) call in the UI control switches to it, and the synchronizer probably needs a look too. Tests should build a temp Favorites tree, check that the synchronizer reads it and writes renames, moves and removals back to it, and check that the panel works from it.